The intel camera graph that finds the player's carrier and frames it has no test coverage. It waits about a second of simulation, looks up the carrier by name, moves the look-at target onto the carrier, moves the 3D camera point to its offset from there, and raises the 3D-move event. I want a test that runs this flow against a real sim-frame clock and confirms where each object ends up. The test should also leave the global sim-frame state clean, so it cannot leak into other tests in the same fixture.

The graph is driven by the engine loop and by the current simulation frame held in the static `ShipbreakersMain.CurrentSimFrame`. As I read it, the wait before it searches for the carrier counts simulation ticks, not wall-clock time. So a test has to move that static frame forward. Calling `EngineLoop.Frame` on its own is not enough. I set frame 1, run one engine frame so the graph records its start, then call `Prime` with the look-at array and both offset points. After that I jump the sim frame to 9, which is eight ticks, or one second at what I take to be the sim rate, and run another engine frame. Then I call `MoveIn3D`.

The carrier object is named in the clone-suffixed form the search should match, "Unit_C_Carrier(Clone)001", and placed at (100, 0, 50). The test should pin four things. `Begin_3D_Move` fires exactly once. The look-at ends up at the carrier's position. The 3D point lands at the carrier position plus its original offset, which is (100, 200, 450). The SM point stays at (0, 500, 0). That last check matters because only the 3D offset should be applied in this path, and a regression that moved both points would otherwise go unnoticed.

Because `CurrentSimFrame` is static, a test that sets it must clear it. Otherwise later tests that assume no sim is running would see a stale frame. I'll null it in `Dispose` before `EngineLoop.Reset()`, which keeps the cleanup in the same place as the engine reset. The test needs `SELRENEX.Game.Simulation` for `SimStateFrame`, `SimFrameNumber` and `Checksum`, and `SELRENEX.Unity.Game` for `ShipbreakersMain`.